The Match3 tests only cover a few shipped levels. Nothing checks that levels 2 and 4 through 9 load cleanly in Match3Scene. Those levels hold the other obstacle kinds, such as boxes, chains, candles, ice cubes, honey, blocks, ice cream, garlands and portals. Each should load with no logged error and with the targets, goals, move limit and square count its file gives. Separately, the out-of-moves test carries a long debug assertion message that should go. The win-then-retry test also stops before proving that tapping the success popup pays the level reward of 50 coins and a star.

Today the Match3 tests exercise a small set of levels through PlayFromEditor. PlayFromEditor hands a LevelData to LevelManager.editorLevelData and plays it in Match3Scene. The shipped levels that use the remaining obstacle families have no coverage at all. If building one of those boards throws, or quietly drops squares or targets, nothing fails. Board construction in this scene probably reports problems through Unity logging, not by throwing into the test. So a test has to watch the log as well as the resulting state.

I want one theory parameterised over levels 2 and 4 to 9. It loads Match3Scene only if GameFixture.Project is still null, so it shares the fixture with the other tests. It gets the level through LevelManager.GetLevelData and plays it with PlayFromEditor. While the board builds, it hooks Application.logMessageReceived and collects every Error and Exception message with its stack. The handler must come off in a finally block, and editorLevelData must be reset to null there too. Otherwise a failing level would leak editor mode into the next test. That matters because another test's assertion already inspects IsEditorMode.

The test then asserts four things. No errors were collected, and the joined messages serve as the failure text. LimitManager's remaining moves equal level.moveLimit. TargetManager.currentTargets match the file's targets as ordered (type, goal) pairs. The number of squares whose type is not SquareType.None in the file equals the count in levels.currentLevel.squares. Comparing counts rather than positions keeps the test independent of coordinate mapping while still catching dropped squares. Ordered comparison of targets assumes the manager keeps the file's order. If it doesn't, the assertion will tell me.

The out-of-moves test has a "DBG" message glued onto its Fail-state assertion. It dumps moves, the level number, editor mode, targets and boosters. That was diagnostic scaffolding. Assert.Equal(BoardState.Fail, state) reports expected and actual on its own, so I can drop the message.

The win test ends once the level counter advances and the life balance checks out. It never exercises the LevelSuccessPopup reward. I'll read the Coin and Star inventory values from InventoryManager (ExchangeType.Inventory). Then I'll tap LevelSuccessPopup through GameFixture.Input, run a second, and assert gains of 50 coins and one star. The tap probably collects only after the popup's opening animation finishes. That is why SceneTable has to change alongside this test. LevelSuccessPopup needs an Animator in the required-components table. It also needs a prefab layout whose controller plays an "Opening" state, with a ClipEvents asset firing "OpeningFinished", and then loops on "Idle". Without that the popup would never become ready to take the tap.

The edge cases I'm watching: errors logged from later frames than PlayFromEditor's run won't be caught, which is acceptable for a build check. Inventory values must be read before the tap, not at test start, because the win itself may have touched them.